The test helper that answers message boxes during a step has its own timer-based polling loop, and it duplicates logic that the shared test environment probably already provides. It should route through the common dialog-driving path, so that the answering behaviour is defined in one place.

Right now Answer builds a list and starts a WinForms Timer with a 100 ms interval. On each tick it walks a copy of Application.OpenForms, picks out modal, visible forms whose type name is "MessageBoxForm", records their msgbox_text through Field<string>, and sets DialogResult to the given answer. Then it runs the step and returns the collected texts. This is the same polling that TestEnv.Drive probably performs. Keeping a private copy means the two can drift, for example in how they spot a message box or read its text.

I'll make Answer a one-line delegation to TestEnv.Drive(step, answer, other: d => { }). The no-op for other keeps today's behaviour, which ignores any modal dialog that isn't a message box instead of failing on it. I still need to confirm that Drive returns the shown texts as a List<string>, in the same order, and answers every box it finds. A test should check that a step opening two boxes gets both answered and both texts returned.